In the frog tutorial's HasFrogItem check, the local holding the mail gift list is called `lst`. The name says nothing about what the list holds. The codebase is moving its vague locals to descriptive names so they read clearly. This check should get the same treatment, with no change in behaviour.

HasFrogItem reads `MailInven.MailGift` into a local called `lst`. It walks the list by index and returns true as soon as an entry's `RewardType` equals 609003. Otherwise it returns false. The comment above the check says an empty gift list means the tutorial is abandoned. Nothing about that logic needs to change. The name `lst` only tells a reader that it is a list, so I am renaming it to `gifts`. That matches how related code is being cleaned up, such as `num` to `rowCount` in the mail dialog and `modeResData` to `resData` in the server handler.

I am deliberately keeping the loop, the explicit `List<ZBMailInfo>` type and the literal 609003 exactly as they are. Turning this into a foreach or a LINQ `Exists`, or pulling out a constant, would go beyond a rename. The variable is only used inside this method, so no other code depends on its name. A test should pin down that the method returns true when a 609003 gift is present, and false for an empty list or a list without such a gift.